The analysis-run object exposes its result format version through a property awkwardly named `_Version_`. The storage field-name constants and the floor-job scene data use the same underscore-wrapped style (`_SceneJson_`, `_FramesJson_`). These names stand out from the rest of the API and are clumsy to read and call. They should have normal names throughout the results code, callers and tests, with no change in behaviour or in the stored data.

Today the run-jobs info class has an `int _Version_` property. Code reads it in several places. The results presenter checks `_Version_ == 2` before replay or local save, and it compares it with `listJobInfo[0].Version` and overwrites it when they differ. The job-monitor loop syncs it from completed jobs. The storage calls `GetFloorJobsInfos` and `SetFloorJobInfo` also take it as input. Floor job infos already expose `Version` but use `_SceneJson_`, and the schema field-name class holds `_Version_`, `_SceneJson_` and `_FramesJson_` string constants. I want plain `Version`, `SceneJson` and `FramesJson`. This is a pure rename. The only thing I need to keep is the string values in the schema constants ("Version", "SceneJson", "FramesJson"), because those are probably the stored field names. Changing them would likely break reading data that is already saved, so only the C# identifiers change.

The compiler should catch every use, because these are members and not reflection strings. Still, I want a quick search for any remaining `_Version_`, `_SceneJson_` or `_FramesJson_` text, in case a name is used by reflection or in serialization attributes. In this file the log messages and the version-update logic keep the same wording and order. The existing round-trip and download tests only need the property name updated. They should keep showing that the saved and reloaded version equals 2 and that floor jobs are stored and read back under the run version.